The staff import tests carry their own private copies of two helpers: one that creates a department through the "add department" dialog, and one that writes an .xls file laid out like the import template. Near-identical versions already exist in other staff test classes, and the copies have drifted apart; for example, only one of them puts a title on the staff sheet. I want each helper to live in one place and the other tests to call it, so the template layout and the department setup stay the same everywhere. What the tests check should not change.

Right now this import test has a private AddDepartment. It opens FrmThemMoiPhongBan with a null argument, uses reflection to set the txtTen text box, calls btnLuu_Click, clears CaseClass.LstPhongBan and returns the dialog's MaPhongBan. It also has a private WriteFile that builds an HSSFWorkbook. On sheet BD it writes the captions of the form's GetTable columns on row index 4, then one row per employee dictionary starting at index 5, each value placed under the column with the matching ColumnName. Sheet DS gets the captions from GetTableThanhVien on row index 4. StaffImportTests has a WriteTemplate that does nearly the same job, but only for one employee given as a name and a birth date, and it also puts the title "Danh sách nhân sự" in the first cell of BD. The department helper exists in at least two places too: this file and the Staff-namespace test call their own AddDepartment.

These are copies of the same setup code, and they have already diverged. When the template layout changes, each copy needs its own fix, and a test can keep passing against a file that no real template looks like. That matters here because the import reads data under the header on row 5 of BD and DS, and every copy has to get that position right.

My plan is to grow the StaffImportTests helper rather than keep this one. I will rename it WriteFile, make it internal, and have it take the form, the file path and a params array of column-name/value dictionaries. It will fetch both tables through the Table helper that is already there, keep the title row, and write one row per employee. The existing single-employee test in that class then calls it with a dictionary holding HovaTen and NgaySinh. This file calls StaffImportTests.WriteFile with its two employees. I will drop the private copy here, along with the System.Data and NPOI.HSSF.UserModel usings, which nothing else in the file needs after that. For the department I will call StaffRecordsTests.AddDepartment with the name and null. I still need to check what that second argument means there (probably the parent department, or none) and confirm that it also clears CaseClass.LstPhongBan the way the removed helper did. Otherwise the import may look up a stale department list.

The other option would be to leave this copy in place and point StaffImportTests at it. That is worse: the title row would be lost, and this helper would stay private to a class whose job is a different scenario.

One edge case is that the file this test writes now gains a title on row 1 of BD. The header stays on row 5 and the data below it, so the import should read it the same way. It is also closer to a real template. Cells a dictionary leaves out stay empty, exactly as before. If a key does not match any column, FindIndex returns -1 and CreateCell throws, which is the behaviour I want from a test helper. This cleanup is happening alongside others: the Staff test switches to DeclarationScreenTests.Field and the shared AddDepartment, and the gateway test reuses Dialogs and DeclarationScreenTests.Res. So the accessibility of those shared members needs checking too.

The tests should keep pinning down what they already assert. Both employees must be stored with NgaySinh "01/02/1990" and "03/04/1992" under the vi-VN culture, both in the created department, and the first must have MaSoBHXH "0101234567". The single-employee test in StaffImportTests should still read its row back from under the row-5 header of BD and DS with the file written by the shared helper.